The level tests each build their UI controller by hand with the same four steps: create the object, parent it to the canvas, set six tools and add a tools plate. They also count log matches by splitting the log string. This duplication is noisy and drifts easily, so each test should build its level UI and count log matches the same shared way.

In Level6Tests, BuildLevel creates a WeddingUI GameObject, sets its parent to the canvas with worldPositionStays false, sets m_toolsTotalCount to 6 and adds a ToolsPlate under the canvas. Level2, Level4 and Level5 repeat the same steps for SpaUI, DressUpUI and WeddingRingUI. The only real difference is the type, so I'll put a generic helper on GameTest constrained to UIController. It will name the object after typeof(T).Name. That matches the old names "WeddingUI", "SpaUI", "DressUpUI" and "WeddingRingUI", so any lookup by name should still work. The secondTool wiring stays in each test, because not every level needs it.

The ending assertion counts "plays Sound/Ending/" with Log.Split(...).Length - 1. GameTest already has Count(text, since), so calling Count with since 0 states the same whole-log count more plainly. The expected value stays 8, and the tests should pass unchanged. I still need to check that Count counts the same non-overlapping matches that Split did.